Setting-change history entries are tagged only by whether the user interface needs a refresh, not by what kind of setting changed. Consumers of the history cannot tell a user preference from an ordinary parameter change, and the tag's meaning is unclear. Entries should say which kind of setting they record. Value correction on load should also be an explicit helper call rather than a method on every object.

Today the boolean preset setter builds a genericParamSettingsCmd with HISTORY_TYPE.NO_GUI_UPDATE_NEEDED, and the command's default constructor stamps everything else as HISTORY_TYPE.NORMAL. Those names describe a side effect, skipping a GUI refresh, instead of the category of the change. I want the enum to name categories: PREFERENCE for the preset toggle and PARAMETER as the constructor default. The comment above the setter still says the entry needs no UI refresh, and I keep that meaning, so whatever reads HistoryType and decides on refresh has to map PREFERENCE the way it mapped NO_GUI_UPDATE_NEEDED. Every other use of the old enum members across the project also needs updating, and I still need to check where they are compared.

In the same pass, the three places that correct loaded values, the notify path and the two profile.GetValue readers, call DoObjectCorrection<T> as an extension on object. I switch them to the static GalretiaConvert.DoObjectCorrection<T>(val) form, which makes the conversion point explicit. Behaviour must not change: the empty-string early return for non-string T and the null checks stay as they are. A test should pin down that the preset setter records a PREFERENCE entry, that default commands record PARAMETER, and that loaded values convert as before.